The MusicID view still refers to the accessibility config keys by their old names, Manual_Enlarge_Mode and Manual_High_Contrast_Mode. The ConfigAdapter key names are being renamed across the project, so this code no longer matches the shared key set. It needs to use the current names for focus zoom and high contrast. Registration, the initial read and change handling should keep working as before: the enlarge and high-contrast state must still come from the same settings and still follow changes at runtime.

Right now this view does three things with two ConfigAdapter.EIntKey values. It registers itself for int-change notifications on Manual_Enlarge_Mode and Manual_High_Contrast_Mode. InitAccessibility reads both to set _enlarge and _highContrast. OnChange dispatches on those same keys to EnlargeChangeCB and HighContrastChangeCB. The key names are being renamed project-wide, and the MusicID tile in the same namespace is moving from VCONFKEY_SETAPPL_ACCESSIBILITY_ENLARGE_MODE_STATE to FocusZoom. That means this file has to use FocusZoom for enlarge and HighContrast for high contrast.

I'll rename the keys in all three places together. If registration and the OnChange comparison ever used different names, the callbacks would silently stop firing. I'm keeping the read logic exactly as it is. High contrast starts at -1, so a read that leaves the out value untouched counts as on. Enlarge starts at 0, so the same failure counts as off. I'm not touching that asymmetry here, because the task is only the key rename. The FPS setting and the rest of the constructor stay unchanged too.

I still need to check that FocusZoom and HighContrast map to the same underlying settings the old names did. Otherwise the rename would quietly change behaviour. I also need to check whether this view unregisters anywhere that still uses the old names. The tile does unregister in DisposeItem, so any unregister call in this class would need the new keys as well.

A test should cover two things. Setting FocusZoom and HighContrast must produce the right initial _enlarge and _highContrast. A change notification on each key must reach the matching callback, and not the other one.